The test harness reads bar timestamps from the input CSV and writes them back out in its results, and the date/time format string is typed out separately in both places. If someone edits one copy and forgets the other, the output stops matching the input format without any warning. The format should be defined once, so parsing and printing always agree.

Main reads the CSV given in args[0] and skips the header. For each row it parses fields[0] with DateTime.ParseExact using the literal "yyyy-MM-dd HH:mm" and the invariant culture. Later it prints each bar's Time with ToString, using the same literal, followed by the OHLC values and the indicator plot values. The two literals are only kept equal by hand. I want the round trip to be guaranteed, so I'm pulling the string into one private const next to the existing culture field and pointing both calls at it. A const suits it: the value is a compile-time string and it stays local to Program. A static readonly field, or a helper method wrapping parse and format, would also work, but for two call sites that is more than needed.

Behaviour stays exactly the same, because the format value and the culture are both unchanged. No other files change alongside this one. I should probably check whether other files hard-code the same format too, for example in expected-output fixtures or scripts that compare results. A good test feeds a small CSV in and checks that each output timestamp is character-for-character identical to its input, including zero-padded months, days and hours.